The direct-IP default port number 47380 is written out by hand in several places: the session's port setting, the join path, and the host's on-screen hint about whether to show a port suffix. The send buffer size 1180 is also a bare number. If one copy changes and another doesn't, hosts and joiners disagree quietly. These values should come from one place so they always match.

Today the online screen decides whether to show ":port" after the host's addresses by comparing NetSession.Port with a literal 47380. NetSession.Port falls back to that same literal when no valid -neonNetPort is given. JoinDirect connects with a hard-coded 47380 too. The output MemoryStream is sized with 1180, which probably matches the transport's message size limit. None of these numbers is tied to the others, so changing the port or packet limit in the transport would leave the screen hint and the join path out of step. I'll make DirectIpTransport own a DefaultPort and a MaxMessage value, since it is the code that actually binds and frames packets. Every use then points at it.

The screen change is small. It compares against DirectIpTransport.DefaultPort, so the suffix still disappears only when the port is the default. I should check whether any other code still holds 47380 or 1180 as a literal. Join still ignores a custom -neonNetPort and always uses the default; I won't change that here. A test should pin down two things: with no port argument, the hint shows no suffix, and with a non-default port, the suffix appears.